In the cake scene, items the player drags onto the bowl (spoon, flour, milk, oil, egg, machine) never arrive: the bowl and the pan keep their colliders off while they are filled, so nothing registers and the item snaps back. The same happens when dragging the bowl onto the pan. Letting an item go over the bowl, or the bowl over the pan, should count as arriving, so the cake can be made.</cake>

Today Drag_fast_food only counts an arrival in OnTriggerEnter, passing the other object's name to Arrive. On OnMouseUp, if nothing has arrived, it puts the item back at GameManager.Instance.is_old_position_fast_food. Because cakemixture_fast_food keeps the BoxColliders of "bowl" and "pbowl" disabled, no trigger fires, so every drop in that scene fails. I won't turn the colliders on, since the scene script relies on them being off while filling. Instead, on mouse up I ask a virtual hook which object the item is let go over. The base returns null, so other scenes behave as before. Drag2_fast_food overrides it when a cakemixture_fast_food exists. The bowl aims at "pbowl", everything else at "bowl". The check uses that target's Renderer bounds, with the item's x and y and the target's z so depth doesn't matter. Both paths go through one shared method that keeps the arrive-once guard, and the bounce-back still happens when nothing arrives.

The kitchen test should assert that both colliders are off. It should drag each item onto the bowl and check, for the first four, that slayer, flayer, mlayer and olayer become visible in turn, then check the mixture and the pan step. In the jug test I change the wrong target from egg1 to water. Probably this keeps the miss clear of anything the new release check could count, but that still needs a look.